The Libvirt deployment code is being split so that pieces any KVM host needs, such as deployment tasks, remote managers, scripts and the SSH-based host base, can be shared with other KVM-based hypervisors. The Libvirt deployment steps must keep building and behaving exactly as before.

This deployment step keeps its logic but draws on several areas: core jobs and extensions, deployment settings, settings management and logging, Libvirt's own scripts and storage, and the KVM deployment tasks, remote managers and scripts that now live under the shared Kvm.Common namespaces. Once those types leave the Libvirt namespace, the file stops compiling unless it imports them. It probably also relied on implicit imports before. So I am adding explicit using directives for each namespace it touches, the same way the sibling steps and the rollback step are being updated.

I prefer per-file usings over one project-wide global import list. They keep each step's dependencies visible, and they lower the chance of name clashes between similarly named namespaces such as Libvirt.Scripts and Kvm.Common.Scripts. I still need to check that no type name resolves ambiguously. Nothing functional changes here, so the test is a clean build and unchanged results from the existing deployment tests.